When validating the broker server on the registration page, the agent installer leaks resources on failure paths. If one of the port checks throws, the connection object `s` is never closed before the warning is shown and the method returns. If the LDAP write-permission probe fails with a COMException, the directory entries created for the probe are never released. Repeated attempts on a bad or unreachable broker can therefore leave sockets and LDAP handles open for the life of the installer UI. Every failure path should release what it opened, just as the success path already closes `s`.

The validation routine opens `s`, uses it for the port checks, and calls `s.Close()` only once both checks have completed. Each check has its own catch block. Each one shows the connection warning, logs the exception and marks the broker name field with the error border, and then it probably returns. In that case the close is skipped. The LDAP probe that follows has a similar gap. It creates `ldapConnection`, adds `newChild` under it, commits and removes the child. If any step throws a COMException, both objects are abandoned because they are declared as locals inside the try block.

For the port checks, the simplest fix is to call `s.Close()` at the start of each catch, before the warning is shown. That mirrors the close on the normal path. I could wrap the whole section in try/finally, but the two catch blocks sit at different nesting levels and the normal path already has its own close, so a targeted close fits the existing structure better. For LDAP, I'll hoist `ldapConnection` and `newChild` out of the try as nulls, assign them inside, and dispose them with null-conditional calls in the COMException catch. A failure can happen before `Children.Add` runs, so `newChild` may still be null, and `?.` covers that. I'm not changing how the success path releases these objects. Whether it disposes them properly still needs a look.

This work matches the other cleanup going on in the utilities, such as closing service controllers and freeing WTS strings. A test should force each port check to fail and assert that the connection is closed. It should also force a COMException at the bind stage and at the commit stage, and confirm that each disposal happens without a null reference.